The deserialization loop that fills ushort and uint entries in the message list first stores each decoded value in a temporary variable and then copies it into the list. This adds noise for no reason. Simplify it so each value goes straight into its list slot, without changing the decoded results.

In the branch for list[i] being ushort, the code reads two bytes from memStream, high byte first, builds the value, stores it in a local temp, and then copies temp into list[i]. The uint branch does the same with four bytes weighted by 16777216, 65536, 256 and 1. The locals are never used for anything else, so they only make the loop longer. I plan to assign the cast expression straight to list[i] in both branches.

This matters only if the byte order stays the same. C# evaluates the operands of + from left to right, and that rule still holds when the expression is the right side of an assignment to list[i]. The existing comment about reading the high byte first therefore stays accurate. The value is boxed into the list exactly as before. A round-trip test should check that known ushort and uint values, including 0 and the maximum for each type, decode to the same numbers as they do now.